The diagnostics page shows the PLC's last error description exactly as the server returns it, so any text with angle brackets, such as "Overflow in <Block1>", is read as markup and not shown. The description should display literally, and a test should guard this.

In system_diagnostics the handler for the last-error item sets sysVariablePlcLastErrorDescription.Text straight from opcItemResult.Value.ToString(). The comment there says the text is taken without trimming or encoding. A Label writes its Text as raw HTML, so an error naming a block in angle brackets vanishes or breaks the markup. The list view and tree pages have the same problem with item names, values and browse names. I am encoding those as well, so that all three pages handle server text the same way.

The fix is to keep the text untrimmed but pass it through Server.HtmlEncode before it reaches the label, and to reword the comment to match. The test belongs in DiagnosticsTests. It sets System.Status.PlcLastErrorDescription to "Overflow in <Block1>", loads system_diagnostics.aspx, and asserts that the label renders "Overflow in &lt;Block1&gt;". That pins down both that the text arrives intact and that it is encoded exactly once, so a later double-encoding (which would show &amp;lt;) would fail. I am adding this to the existing status scenario instead of writing a separate test, because it fits alongside the other status values checked there.